In Edit Group Profile, if I clear the group's name, leave the box and press Update, the update is refused as it should be. But when I then click back into the name box, type a new name and press Update again, the saved name starts with a stray space. A refused Update should leave the box truly empty, so that whatever I type next is saved exactly as typed. The tests need to be able to reproduce this sequence of steps so the bug stays fixed.

The test helper `EditGroupText` currently assigns the text straight to the box and presses Update without the box ever losing focus. So it never reaches the state a user reaches. Once the empty box is left, its hint text shows. `OnClosing` then sees `Text == DefaultText` and swaps in a single space before the base closing logic runs. When validation refuses the update, that space stays in the box, and anything typed afterwards follows it. I'll make the helper tab away with `SelectNextControl` after setting the text. I'll also give it an optional second string: it focuses the box again, appends that string with `AppendText` (as a user typing at the end would), and presses Update once more. The return value still reports whether the dialog stayed open, plus the group's name and description.

The fix itself belongs in `OnClosing`. It will remember whether each box held the hint and, on the refused path, set those boxes back to "" so that the hint logic takes over again. Trimming the name when it is saved would also hide the symptom. But it would silently change names a user deliberately typed with spaces, and it would leave the stray space visible in the box. Resetting only what the form itself put there is narrower.

The test should blank "groupName" on a fresh group, then type "Hiking Club Alps". It should expect the dialog to be closed and the name to be exactly that string, with the description unchanged. Separately, I'm adding a helper that walks the main tree, expands the group under the groups proxy node and checks whether any member node shares the group's image index. A test uses it to assert that a member shows a picture of their own.